In the expertise module, "Add" in the group chooser of the "SetSchetGroup" command on the "Принятые" list does nothing useful. There is no card for an IDES.SCHET_GROUP row. Users need to create a new schet group right there, save it, and assign it to the selected schet.

Right now the module's setup registers presenters only for IDES.SCHET (SchetZapForm) and IDES.SCHET_ACT (SchetActForm). So when the list opened for SetSchetGroup asks the client manager for a form to add an IDES.SCHET_GROUP record, it has nothing to open. The fix is to register the existing SchetGroupForm for "IDES.SCHET_GROUP" next to the other two. That keeps card lookup in the one place the module already uses, instead of special-casing the chooser. The form's type is named with global:: because a SchetGroup namespace clashes with names inside Ides.Expertise, and that reference is unclear without the full path.

A test should open the chooser through SetSchetGroup on "Принятые" and check that AddRow returns a SchetGroupForm. It should fill in NameDbcTextBox, save, pick the new row, and then reload the schet from a fresh store to confirm that its SchetGroup reference points to the group with that name.